When the user switches the settings page of an Inno Setup project to another configuration, such as from Release to Debug, fields that the new configuration does not set still show the previous configuration's values. Saving can then write those stale values into the wrong configuration. Each configuration should show, and keep, only its own values.

BindProperties loads each stored property, such as CompilerOutput, and strips the switch prefix and trailing space that ApplyChanges adds. It only assigns a field when the stored value is not empty. The backing fields (output, baseFileName, signTool, include, includeFile, inlineStart, inlineEnd, launchToolBeforeBuild, runInstallerParameters and the rest) live on the page instance. When SetObjects rebinds the same page to a different ProjectConfig, any field the new configuration lacks keeps the old value. The grid then shows it, and a later ApplyChanges writes it back. The fix is to reset every field to null at the top of BindProperties. Guarding each branch with an else would also work, but it is easy to miss one.

The test binds Release and applies every value. It then rebinds the page to Debug and expects twelve empty fields plus "No" and "". Next it sets only IncludeFile and saves. The saved Debug group should hold only "/JDefs.iss " in the eighth slot. This shows that nothing from Release leaked into Debug.